Reading cookies through the cookie helpers quietly changes them: the URL-decoded value is saved back into the stored cookie, so later requests send the altered value to the server. Deleting a cookie can also miss entries when several cookies share a name. Both should leave the cookie store correct.

In the cookie listing code, `var c = cookie` copies only the reference. The `Uri.UnescapeDataString` result, with "+" first turned into spaces, is therefore written onto the `Cookie` held by the container. Every later request then sends the decoded text instead of what the server originally set. To fix this, I build a new `Cookie` with the same `Name`, `Path` and `Domain`, copy over `Secure`, `HttpOnly` and `Expires`, and put the decoded value on that copy. The stored cookie stays untouched. I am not copying every other property, so I still need to check that callers only read the ones I carry across.

Deleting has a similar mistake. The loop finds a match but then expires `cookies[cookie.Name]`. That name indexer returns one cookie for the name, probably the first one. When two cookies share a name but have different paths or domains, the same cookie can be expired again and the other one left alone. Setting `Expired` on the loop variable fixes this.

Tests should check two things. First, a value containing "+" or percent escapes is sent unchanged after being read. Second, deleting a name removes every cookie that carries it.